Saving the configuration form does not reliably keep what the user entered. Every save seems to bring back values from an earlier installed version, so edits are lost. For NAV 2017, the job task lines URL also ends up in the wrong setting, so the 2017 task service never gets its address. Saved settings should persist across saves and restarts, and each NAV version should get its own URLs.

When NAV 2017 is chosen, the code puts the JobCard URL into ValdeBex_NAV2017ProjectDetailsService_JobCard_Service. But the derived JobTaskLines URL goes into ValdeBex_NAVProjectTaskService_JobTaskLines_Service, which looks like the non-2017 property. The 2017 task lines setting, ValdeBex_NAV2017ProjectTaskService_JobTaskLinesSer2017_Service, is never filled. That one is a straight retarget. I still need to check whether anything reads the old property for 2017.

The save path is the bigger problem. It calls Settings.Save() and then always runs ProjectSettings.Default.Upgrade(), clears UpgradeRequired and saves Default again. Upgrade copies an earlier version's values into Default, and that second save can probably write them over what Settings just stored. I could drop the upgrade entirely, but then values from an earlier installation would never carry over. So I keep it, but run it only when UpgradeRequired is set, and before Settings.Save(), so the user's values are written last. I also clear Settings.UpgradeRequired so the stored flag does not stay true and repeat the upgrade next time. Afterwards I reload Default so it holds what was just saved. If Settings is really the same object as Default, Reload is harmless. If no earlier version exists, Upgrade probably does nothing useful. A test should check three things: values survive two saves in a row, UpgradeRequired is false after a save, and the NAV 2017 task lines URL lands in the 2017 property.